When a level ends because the timer runs out, the level controller still records that the player reached the goal. A timed-out run should instead count as not reaching the goal, so that results and anything that reads that state stay accurate.

Right now, the game-over branch in LevelController sets gameIsOver, then sets playerReachedGoal to true every time, then turns off fishing-spot handling and disables itself. That branch runs for both ways a level can end, so a timeout gets marked as a goal reached. The method probably receives a reachedGoal value already, judging by the name I'm going to use. The fix is to assign playerReachedGoal from that value and not hard-code true. I'll keep the rest of the branch as it is. I still need to check every caller and make sure the goal trigger passes true and the timer path passes false.

The canyon timeout test sets levelTimeMinutes to 0. It then calls Steer until levelresultsStarted is true, but steering could carry the boat into the goal and hide the bug. I'll change it to Wait so the boat stays short while the clock runs out. After that the test should assert that playerReachedGoal is false, and keep checking for the LEVELFINISHED header and that no faults were logged.